The test helpers are copied in several test classes. The preview tests, the address tests (with a helper class the export tests also use) and the attachment tests each have their own way to make temp folders and to reset the program's usage record, and the copies have already drifted. Some clear every used list and size, some clear only the free ones, and one writes the record itself instead of letting the program create it. I want a single shared version that every test class uses, so each test starts from the same state as a first start of the program.

Right now PreviewTests has its own `UsageKey` constant, a private `NewDir(string sub = "")` that makes an "rbx-prv-" folder with one optional subfolder, and a private `ResetUsage`. That `ResetUsage` deletes the key under HKLM and HKCU, then writes `v5`, `v6` and `v7` back under HKLM using values it reads from private fields of `CForLaunchUp` through `TestUi.Field`, and then clears the used lists and sizes. The `Jobs` class next to AddressTests does almost the same. It deletes the key in both hives and clears the same lists and sizes, but writes nothing back. AttachmentTests deletes the key and clears only `m_UsedFilesFree`, `m_UsedFilesNameFree` and `m_UsedSizeFree`, which leaves `m_UsedFiles` and `m_UsedSize` from any earlier test. So each class starts from a slightly different state, and a failure can come from test order rather than from the program.

`TestUi` already drives every window and is static, so I'll put the shared pieces there. That means a public `UsageKey`, a `ResetUsage` that deletes the key in both hives and clears all five `CForLaunchUp` fields, and a `NewDir(params string[] subfolders)`. I'll also move in `Node` and `Press`, which `Jobs` holds today, and a `Row` reader for grid columns. I'm keeping it in `TestUi` rather than growing `Jobs`, because `Jobs` lives inside the address test file, and the preview and attachment tests would then depend on another test file. Tests already turn off parallel runs, so one shared static reset is fine.

The main choice is which version of reset to keep. I'm taking the one that only deletes and clears and lets the next main window create the record empty, as the program does at a first start. The preview version that writes the record itself reaches into private fields and copies program logic into the tests, and I'd rather not keep that. This only works if the window opens after the reset. In PreviewTests, `Window(...)` builds the form after `TestUi.ResetUsage()` runs, and AttachmentTests calls `TestUi.MainWindow()` after resetting in its constructor. Still, I need to check that `Window` really goes through the program's normal start path and does not skip creating the record.

For `NewDir`, `DefaultIfEmpty("")` makes a call with no arguments create just the root folder, and `NewDir("Mail")` creates the root plus `Mail`. That covers both of the preview test's call shapes and the attachment test's "out" folder, so the attachment test no longer needs to build `dest` itself. The folder prefix becomes plain "rbx-" for every caller. Nothing should depend on the "rbx-prv-" or "attach-" prefixes, but a quick search is worth it.

Beyond this file, AddressTests loses `Jobs` entirely and uses the `TestUi` versions. The export tests probably call `Jobs.Node` and `Jobs.Press` too, so they have to move to `TestUi.Node` and `TestUi.Press`. `Node` changes shape along the way: it now adds itself to a `TreeNodeCollection` and takes a state and an optional text. So the nested-children calls in those tests need rewriting rather than just renaming. AttachmentTests drops its local `Node` in favour of the shared one, whose parameter order differs, with text now last and optional. In this file the `Microsoft.Win32` using goes away along with the local helpers.

For checking, the three preview tests should pass unchanged in what they assert. Clicking a row still shows the message. Saving selected messages still writes EML files and records the usage, starting from a record the window creates rather than one the test writes. Saving from a second mbox is still refused after an earlier run used the first. That last test matters most, because it depends on the reset leaving a clean record that the window then fills in. Running the whole suite in different orders would also show whether the fuller attachment reset fixes any order dependence.